The local that receives the parsed anisotropy value is called `ansel`, a name that is unclear and does not say what it holds. Rename it to something that reads as the anisotropy setting, so the settings parsing is easier to follow. Behaviour should stay exactly the same.

This code reads its settings from a config node. It parses `anisotropy` with `int.TryParse`, which uses the current culture, clamps it with `Mathf.Clamp` to 0..4, and falls back to 4 when the node is null or the value is unreadable. The out variable for that parse is named `ansel`. The name is unclear. Nearby code parses floats into `authored`, so `ansel` stands out as a puzzle for the next reader. The fix is a plain rename of the local to `anisotropy`, used in its declaration, the `TryParse` out argument, and the clamp.

I considered reusing an existing local the way the float parses share `authored`. I don't, because that variable is a float and this one is an int. A separate, well-named int is clearer. The new name only differs in case from the `Anisotropy` property it feeds. That compiles fine but is worth a glance.

Logic, clamp bounds, culture handling and default all stay unchanged, so no behaviour test is needed. An existing settings test, if there is one, should still pass: 0..4 clamping, and 4 for a missing or garbage value. No other files change alongside this one, and the old name is a local, so nothing elsewhere can refer to it.